The batching code in this common helper keeps a string, batchSql00, that collects nothing useful: it takes the first statement of a batch and then only gains stray spaces. It clutters the loop and misleads readers, so it should go without changing what gets executed.

Inside the batching loop, each item's statement goes into batchSql, with "SELECT 'Success'" rewritten to increment @countSuccess. Alongside that, batchSql00 is also built: if it is empty it takes item0, otherwise it only gets a space appended. It is then cleared when a batch is flushed after batchCounter reaches batchSize2, and again after the final partial batch. Nothing in these paths reads it, so it is probably a leftover that never received real content. It costs string concatenation on every item and suggests a second SQL batch that does not exist.

I will drop the accumulation block and both resets and keep batchSql, batchSql_History, batchCounter and queueSaveCount logic exactly as it is. I still need to check the rest of the file for any read of batchSql00 or item0, and whether its declaration should also go. A test should confirm that the executed batches and the success and queue counts stay the same for full batches, a trailing partial batch, and an empty input.